New projects start from a template whose advertise sequence and directory tree are wrong. The advertise sequence has InstallFinalize with no matching InstallInitialize, and INSTALLDIR sits as a second root directory with an odd DefaultDir instead of under TARGETDIR. Packages built from the template should sequence correctly and place files installed to INSTALLDIR at the target root.

The template fills AdvtExecuteSequence with CostInitialize at 800, CostFinalize at 1000, InstallValidate at 1400, then PublishFeatures, PublishProduct and InstallFinalize at 6600. InstallInitialize is missing, so the script-generating actions run with no InstallInitialize to open the transaction that InstallFinalize closes. I'll give it 1500, right after InstallValidate and before PublishFeatures at 6232, which is probably its usual place. The Directory table adds INSTALLDIR with an empty parent and DefaultDir "TARGETDIR". That makes it a root next to TARGETDIR, and "TARGETDIR" is taken as a folder name, not as a link.

I'll make INSTALLDIR a child of TARGETDIR with DefaultDir ".", so it resolves to the same location as its parent. I won't give it a named subfolder, because that would change where files land. A build test should point the Main component at INSTALLDIR and check that msiextract lists f0.bin and f1.bin with no directory prefix. The other template rows and the _Validation Category set still need a look for DefaultDir consistency.